The doc comments in the items code still mention where their rules came from: owner answers, question numbers and increment numbers. A reader of the code cannot look these up, so they are clutter. The comments should state what the code does and nothing about that history.

Three summaries here carry references that no reader can follow. The comment on putting loose items out cites "owner answer 158" beside the version. The comment on HeightOf cites "increment 28", and so does the one on the shelf-matching method. Each comment already explains the rule on its own: what a tin and its glow count as, and which shelf gets which thing. I drop only the reference. I keep "version 0.22.0" because it dates the behaviour in terms a reader can use. I leave all wording that describes behaviour alone, and no code changes, so there is nothing new for a test to pin down.

The same kind of cleanup goes through the item-use plan and ThingTuning comments. One thing to watch: ThingTuning's [Header] strings still quote the owner and question numbers, and those show in the Unity inspector. This pass leaves them as they are, so a later pass probably needs to decide what to do with them.